Textured meshes exported from Rhino come out differently depending on the document's units. The same 2 m textured triangle, modelled once in metres and once in centimetres with identical UVs, should produce identical face data for VR Sketch, but today the texture coordinates appear to follow the unit scale, so textures look wrong in non-metre documents. Texture coordinates should be independent of units. The plug-in's connection also should not carry a public, test-only port setting; it should simply connect to VR Sketch's fixed port.

The Serializer is built with meters_per_unit, and SerializeMesh writes faces as blocks of type 5|96, which are the textured faces. Positions have to be scaled to metres. The symptom suggests that the same scale is probably also reaching the texture coordinates, or whatever is derived from them. That is the path I need to correct so UVs go out exactly as Rhino supplies them. The test pins this down. It serializes a triangle of size 2 with a factor of 1, and a triangle of size 200 with a factor of 0.01, both with UVs (0,0),(2,0),(0,2). It takes the single 5|96 block from each and asserts the data is Near equal. Because both triangles are 2 m in real size, positions and UVs alike must match.

The Rhino tests currently start a listener on port 0 and redirect the plug-in through the public static LocalConnection.port. That is a mutable hook in shipping code that exists only for tests. I'd rather the plug-in connect to the literal 17352. The test then has to listen on the real port. The scene test app probably already holds that port, so I call PlayerScene.ReleasePort() first and listen on PlayerScene.PORT, which presumably equals 17352.

Since the port is now shared with the scene tests, these tests can no longer run in parallel with them. RhinoTests therefore joins the "scene" xunit collection, so the runner executes them one after the other.